Several accessors in the patient-field implementation build their result in a local list and return it on the next line. These are the normal-view, advanced-view and required-field lookups. The extra variables add noise without adding meaning. Tidy these methods so each returns its query result directly, likely as part of a wider cleanup, without changing what any caller receives.

Right now the normal-view accessor filters _patientFields to active fields with a non-zero NormalView, orders them by NormalView, and materializes the result with ToList() into normalViewList, which it returns straight away. The advanced-view accessor does the same with AdvancedView and advancedViewList. The required-field accessor filters _patientFields only by IsRequired, with no IsActive check and no ordering, and materializes the result with ToList() into requiredFieldList. None of these locals is read again, logged or inspected before the return. Inlining them into the return statement is purely cosmetic. ToList() still runs inside the try block, so any exception thrown while the query is enumerated is still caught by the same catch(Exception e) handler. That preserves the error handling.

I'm keeping the fieldsReturn intermediate and the redundant Select(m => m) and == true as they are. Removing those would be a separate cleanup, and leaving them keeps this edit trivially safe to review. A test only needs to pin down that each method still returns the same filtered, ordered contents, including an empty list when nothing matches.